The dream setup code gives local variables opaque names like i, i2, w2 and l. They hold room indices and spawn tile coordinates. In one place, case 2, there is an outer i2 next to a loop counter i, which reads confusingly. The palette hook in the hooks code has the same problem: it loops over row and line even though the first value is an x coordinate and the second a y coordinate. I want these names to say what they hold. Behaviour, spawn positions and palette output must stay exactly the same. The goal is that anyone maintaining the dream sequences or the palette blending can follow the code without decoding it.

In the dream code, the first-dream block runs once the focus player's room is fully loaded and ready and the player is not in a shortcut. It looks up the index of SB_A12 and stores it in `i`. It then builds a scavenger at tile (13, 7) and a black lizard at (37, 8) in that room. In case 2 it spawns the Red player in GW_C11 and stores the room index in `i2`. Its loop counter is also called `i`, and it adds five abstract scavengers at (64, 2). In the later case it keeps three spawn tiles in an array `l` and the SB_I01 index in `w2`, then places three black lizards. None of this is broken, but `i` as a room index, `i2` beside a loop `i`, and `l` all hide what the values mean. `l` is especially easy to misread as the digit 1.

This is a pure rename, so I pick names that describe the value and leave the logic alone. `i` in the first block becomes `roomIndex`, `i2` becomes `scavengerRoom`, `w2` becomes `lizardRoom`, and `l` becomes `lizardTiles`. I considered pulling the repeated `GetAbstractRoom(...).index` lookup and the creature construction into a helper, since the pattern repeats three times. I'm not doing that here: it changes structure, and I want this edit to be trivially reviewable as behaviour-preserving. The loop counters stay `i`. Once the room indices have real names, a short counter is fine.

Scoping needs a check. In case 2 the new name `scavengerRoom` must not clash with anything else declared in that switch section. In the SB_I01 case, `lizardRoom` and `lizardTiles` likewise live in the scope of the whole switch block, not just that case. Switch sections in C# share one declaration space, so I should probably confirm no other case declares the same names. A clash would be a compile error, not a silent bug, so the compiler will catch it. Every use has to be updated together. That means the `WorldCoordinate` constructor arguments and the `GetAbstractRoom(int)` calls in each block, plus the `x` and `y` reads from the tile array.

The palette hook in the hooks file gets the same treatment. It iterates `row` from 0 to below 32 and `line` from 8 to below 16. `row` is actually the first argument to `SetPixel` and `GetPixel`, which is the x coordinate, and `line` is y. Renaming them to `x` and `y` makes the existing comment about overwriting the top eight rows easy to check. The write target is (x, y - 8), and the two darkPal samples at y and y - 8 are blended by `fadeCoord.y`. The outer lerp weight stays 0f, so the existing pixel is still ignored. The bounds and expressions must stay exactly the same; only the identifiers change.

One edge case worth keeping in mind is the comment above the lizard tile array. It says there must be at least three entries because the loop reads indices 0 to 2. That stays true, and the comment needs no edit beyond still referring sensibly to the renamed array. The comment in case 2 about five abstract-only scavengers at (64, 2) in GW_C11 also remains accurate.

For verification, a rename like this is mostly covered by compilation. A useful check would pin down behaviour anyway. Entering each dream should still produce the same creatures, in the same rooms, at the same tiles. In SB_A12 that is a scavenger at (13, 7) and a lizard at (37, 8). GW_C11 should get five scavengers at (64, 2), and SB_I01 three black lizards at the three listed tiles. The palette texture's first eight rows across 32 columns should also match what they were before for a given `fadeCoord.y`.